Price rounding gives wrong answers when a price already sits on its target. A 12.99 price under the 99/49 rule is not kept as 12.99, and floating-point noise can also make nickel and dime rounding bump prices that are already exact. Prices already on the target should stay unchanged.

In the 99/49 branch, `cents` is `Price - result`, and the checks are strict: below .49 goes to .49, and strictly between .49 and .99 goes to .99. A price whose cents are exactly .49 or .99 matches neither branch. On top of that, the subtraction in doubles leaves noise, so 12.99 minus 12 is not exactly .99. I round `cents` to two places and make both upper bounds inclusive, `<= .49` and `<= .99`. Then a price already ending in .49 or .99 keeps those cents. The nickel and dime branches have the same kind of noise. `Price * 100` can land just off an integer, so `% 5` or `% 10` returns a tiny nonzero value and the price gets pushed up a step. The nickel comment already says Math.Round absorbs that noise. Rounding the product before the modulo makes the code match it.

I am keeping the fix to these spots and not rewriting everything in decimal, since the signature works in doubles. A test should check that `RoundPrice(12.99, RoundingFlag.Round99_49, …)` returns 12.99. Similar cases for 12.49, and for nickel and dime prices such as 12.35 and 12.40, are also worth pinning down.